Spider mines misbehave once they are reused from the projectile pool. A mine that already exploded and went back to the pool can still be despawned later by its old lifetime timer, so a freshly fired mine sometimes vanishes early. Target acquisition also sometimes picks up stale hits left over from an earlier scan, so a mine can chase a car that is no longer in range. Pooled mines should behave like fresh ones: a destroyed mine must not be despawned again by leftover timers, and targeting must consider only what the current scan found.

When the mine wakes up it starts OnDestroy_Coroutine through Timing.RunCoroutine. On explosion the destroy path tries to stop it with base.StopCoroutine("OnDestroy_Coroutine"). That is the MonoBehaviour API, and it only stops coroutines started through Unity's own StartCoroutine. The Timing-run coroutine keeps running. So after the mine is despawned and later respawned, the old timer probably still fires and despawns the new instance. The fix is to keep the handle that Timing.RunCoroutine returns in a field and pass it to Timing.KillCoroutine on destroy. I won't kill by re-calling OnDestroy_Coroutine(), which is what the rocket, napalm, mortar and rolling-bomb projectiles do with their Destroy_Coroutine(). That creates a new enumerator that was never registered, so it kills nothing. I'm fixing those the same way, and adding the same kill to Mine, NapalmBomb and HomingMissile alongside their StopAllCoroutines.

The targeting code has a separate problem in both places it scans. It ignores the return value of Physics.SphereCastNonAlloc and loops over all of hit.Length, which is 6. Entries past the returned count still hold RaycastHits from earlier casts. The null-transform check doesn't filter them, because those transforms may still be alive. Looping only to the returned count fixes that.

Edge cases: if destroy runs before the wake-up code that stores the handle, the field may be null, or may hold a handle from the previous life. I still need to check how Timing.KillCoroutine handles a null or already-finished handle. A test should pin down two things. First, a mine destroyed early and then respawned must not be despawned when the original timer would have expired. Second, with fewer than six colliders in range, only the current hits are considered as targets.